The object that buildings receive when a site creates and initializes them, along with each building's own visual reference, is typed as a plain visual. Buildings now need it to drive production progress, with bars and buttons placed from the building's resting point and filled up to its production duration. The reference should therefore carry the production manager type, so that production behavior can be reached through it.

Right now the site stores `ageTimer` as a `BuildingVisual` and exposes it through `GetAgeTimer`/`SetAgeTimer`. Per the doc comment, this is the object handed to the site's buildings when they are created and initialized. The building base class mirrors it with a `visual` field and `GetVisual`/`SetVisual`. The building is also getting abstract `GetPlacement` and `GetProductionDuration`, meant to position progress bars and buttons and to set the bar's maximum. The object consuming those is a `ProductionManager`. Keeping the field typed as `BuildingVisual` would mean casting at every use. So I am changing the field type and both accessor signatures to `ProductionManager` in this file, and doing the same in the building base.

The names `ageTimer`, `GetAgeTimer` and `SetAgeTimer` stay as they are. That keeps call sites stable, even though the names no longer describe the type well. Every caller that passes or reads a `BuildingVisual` through these accessors still needs checking, and those probably have to construct a `ProductionManager` now. A test should confirm that the value set on the site is the same instance the buildings receive during initialization.